The tele-services now live in their own library, and the DMP part no longer works with it. The tele-services read the DMP base through the DMP part: patients' identity statuses, parameters and the base's folder. Nothing connects them yet. Reading a file embedded in a CDA still goes through the old tool library. The host application also has no way to do three things through the DMP part: prepare the practitioner's card situations, send a document to the DMP, or change a document's status there. I want the DMP part to work with the separate tele-services library and to offer these operations to the host.

Today `InitialiserDMP` sets `appnameiniDMP` and then deals with the ini file and the base. It never tells the tele-services library how to reach the DMP. The secure-mail receipt code builds its `recus` folder from a bare `getBaseDirectory()`. Extracting a binary from a CDA calls `DMPLibrary.Tools.CDAReader.getBinaryFileFromCDA`. Both belong to the old layout. The tele-services library now expects the DMP side to register an implementation of `Teleservice_interface_acces_dmp` through `interface_entree_TLSI.initialiser_acces_dmp`. That implementation, `interfaceAccesDmp`, gives the folder of `dbaseDMPPath` as the base directory.

I register that object at the top of `InitialiserDMP`, but only when `teleservices_lib_dmp` is still Nothing. The tests open a base with `ouvrirBaseDMP` and register their own `interfaceAccesDmp`. A host might do the same, and a second call to `InitialiserDMP` should not replace what is already there. The receipt path then asks `teleservices_lib_dmp.getBaseDirectory()`. That way one definition of the folder serves both the tele-services and this module, instead of a separate helper that could drift. The CDA extraction switches to `Teleservices.CDAReader`. Keeping the stream rewound to position 0 before reading still matters. Other callers of the old `getBaseDirectory` and `DMPLibrary.Tools` still need a look, in case anything else in the project depends on them.

For the card, `initialiserLectureCartes` hands the host's `structures_publiques_cps.situcps` and `situec` to `setCps`. It does nothing if `cps_values` already holds situations, so an earlier `setCps` wins. `initialiserSituCPS` covers the edge cases explicitly. With no `cps_values`, or an empty list, it sets `situec` to -1 and returns True, and the calls then go without the CPS. Otherwise it copies the situations back into `structures_publiques_cps.situcps`, but only up to the smaller of the two lengths, so a card with more situations than the array holds does not overflow. If `situec` is negative or past the count, it shows `choixsitucps2`. If the user picks nothing, it returns False so the caller can abandon.

For documents, I add two public entry points, one to send and one to update status, plus one private helper for what they share. The helper sets the `document`, `idTableDocument` and `idDocumentDansTable` parameters and reads the document's state with `verifierDocumentBdd`, so a document already sent becomes an update. It also sets the purpose of use. Break-the-glass maps to `EMERGENCY` and anything else to `UC1_SimpleConsultation`. The reason is copied onto the shared fields of both `frmNouveauDocumentDmp` and `frmMajStatutDocument`, because either window may be opened afterwards. One edge case: `CInt(idTableDocument)` throws if the host passes a non-numeric table id, so callers must pass a number there. Sending then opens `frmNouveauDocumentDmp` with the title and type. Status change opens `frmMajStatutDocument` with the parent `frmDocument`, so the parent shows the new state.

I considered having the host set these parameters and forms itself. That would spread the purpose-of-use mapping and the ordering (parameters before `verifierDocumentBdd`, both before the dialog) across callers. One helper keeps both entry points consistent.

Tests should pin several things down:
- `InitialiserDMP` leaves an already-registered access object in place.
- Receipts land under `recus` in the folder of the base that `ouvrirBaseDMP` opened.
- `initialiserSituCPS` with no card returns True and leaves `situec` at -1.
- A valid `situec` is kept without a dialog.
- `initialiserLectureCartes` does not overwrite situations that `setCps` set first.
- The purpose of use follows the break-the-glass flag.